In the File tab's basic setup backstage, clicking "Restore defaults" and answering Yes leaves the card type and ribbon combo boxes holding duplicate entries. The lists appear to be refilled on top of what they already hold, so the user sees each option more than once. After a restore, each list should offer every valid choice exactly once, as it does when the form first opens. For a printer with no flipper, the ribbon list should offer only auto colour and manual.

The restore-defaults link in the backstage asks for confirmation, resets the printer properties, and then probably re-runs the code that fills imageCBoxEdit_cardType and imageCBoxEdit_ribbon. That fill code appears to add items without clearing the list first, so a second pass after restore leaves each entry listed twice. I still need to check where the lists are populated and whether the restore handler calls that fill directly or through an event.

The simplest fix is to clear each combo's Properties.Items before filling it, or to do the clear inside the shared fill routine so that every caller is covered. Deduplicating after the fact would hide the cause. I also have to make sure the current selection is set again after the refill, and that no SelectedIndexChanged handler writes a half-updated value back into props while the list is empty. Auto split in the ribbon list depends on the printer having a flipper, so that conditional entry has to survive the refill.

The test opens MainForm with the default properties and selects the File tab. It clicks the hyperLink_restoreDefaults link through Control.OnClick using reflection, and a timer answers Yes to the modal question. Then it checks that the card type list count equals PageSetup.GetCardTypes(props).Count, and that the ribbon list holds exactly two entries for this printer, which has no flipper. The test needs System.Reflection for the OnClick call.